The short constructor of Property_ComboBox_WithoutDisplayedItems_Variable makes callers always pass the XML adapter, the layout and the propagation flag. Most properties don't need them. Callers should be able to leave these out and get no adapter, no layout and no propagation to trade set legs. The constructor should read the same way as the other property classes.

Today the short constructor takes propertyXmlAdapter, propertyControlLayout and isValuePropagatedToTradeSetLegs as required arguments. It forwards them to the full constructor with a null dataRowColumnName and isAlwaysReadOnly set to false. Property_TextEdit_String already offers this short form with optional xml and layout parameters that default to null, and with IsValuePropagatedToTradeSetLegs defaulting to IsValuePropagatedToTradeSetLegs.False. I'm giving this combo box, Property_TextEdit_Decimal and Property_DateEdit the same signature so that extension definitions can be written the same way for every property type. I'm also using the same parameter names, including the capitalised IsValuePropagatedToTradeSetLegs, so that named arguments work the same across types.

Keeping the parameter order the same keeps existing positional callers working. Callers that used the old parameter names as named arguments need to be checked. A possible clash is a call with only extension, code and label, which might match both this short constructor and a six-parameter overload that ends in a string. I need to check whether such an overload exists here. A test should build the property with only extension, code and label, and confirm that the XML adapter and layout are null, propagation is False, and the property is editable.